The signature-check methods on this class still carry the "MEI" naming, and the flag they read on each LorvolinSignInfo entry is still named bMelbetecSign. Both clash with the naming now used elsewhere in the project. Callers should use VerifyIXRIFENSignatureForAllDLL and VerifyIXRIFENSignature, and the entry's result flag should be bDaltaRia. Behaviour must stay exactly as it is now: same lookup rule, same list and same results. The doc comments should name the new methods so that readers are not sent to names that no longer exist.

Today VerifyMEISignatureForAllDLL walks the module folders. When MiscDLL is not null, it calls MiscDLL.VerifySign with each DLL path by ref and adds a LorvolinSignInfo holding the path as it stands after that call, plus the result. VerifyMEISignature then runs Find with an ordinal, case-sensitive == on DllFilePath, so the first match wins. It returns that entry's bMelbetecSign, or false when nothing matches. The only need here is naming. The methods and the flag should follow the IXRIFEN/DaltaRia naming, and none of the logic should move.

I will rename the two public methods and change the read in VerifyIXRIFENSignature to mInfo.bDaltaRia. The field itself is declared on LorvolinSignInfo, so its declaration and constructor assignment have to be renamed in the same step, or this file stops compiling. I will leave MelbetecSignInfoList and the LorvolinSignInfo type name alone, because the task does not ask for them and renaming them would widen the change for nothing. The comments in the summary, the inline note about the by-ref path form, and the list's doc comment all cite the old method names, so they get updated as well. I could keep old-named wrappers that forward to the new methods, but that leaves two names for one thing. I would rather update every caller directly. Those callers, and any reflection or string-based lookups of the old names, still need a search across the project.

I expect no behavioural edge cases, since the null check on MiscDLL, the "first match wins" rule and the false fallback stay as they are. A test should fill the list with a path marked verified and one marked not, then confirm that VerifyIXRIFENSignature returns true, false, and false for an unknown path. It should also confirm that a path differing only in case is not matched.